When a lookup's pick handler cancels the pick by throwing CancelException, the lookup should stay open with no message shown, and the user's next OK should go through normally. Today a cancelled pick probably does not behave this way, so handlers cannot reject a choice quietly.

The department lookup test already checks a plain pick: the result is OK, the selected Code is "MEAT", and FormFactory.CreateLookup hands back the same lookup instance. What it does not cover is a handler passed to Open<borDeptList> that refuses the first pick. I suspect the code around cmdOK treats a CancelException from that handler like any other failure. It would then either close the dialog or show an error message, when a cancel should only keep the user in the form. I still need to look at where the lookup calls the handler and catch CancelException there on its own, without sending it to the general error reporting.

I will extend this existing test rather than write a new one, because it already has the app, the module and a reused lookup instance. The test opens the lookup with a handler that throws on its first call and records d.Code on later calls. Inside the dialog it finds "FRUIT" by key and clicks cmdOK twice. It then checks three things. The dialog ends with DialogResult.Yes, which is what this path returns, not OK. Ui.Messages is empty, so no message was shown. The recorded code is "FRUIT", so the second click reached the handler.